The Firebase callback that loads the player's venty value on the menu sets the UI text from a background thread. It ignores failed or cancelled reads and empty snapshots. The value should show safely on the main thread, and errors should show a popup.

Right now GetVenty chains ContinueWith on GetValueAsync with no scheduler, so the lambda probably runs on a thread-pool thread. It writes venty.text there, and Unity objects are not meant to be touched off the main thread. It also checks only IsCompleted, which is true for faulted and cancelled tasks too. A failed read then goes into task.Result, and a missing node makes snapshot.Value null, so ToString throws.

I pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation comes back on Unity's main thread. I'm not switching to ContinueWithOnMainThread, because LalaoManager's callbacks are getting the same scheduler, and matching them keeps things consistent. I check IsFaulted or IsCanceled first and call LalaoManager.instance.ShowPopupMessage("Error"). I only set the text when the snapshot Exists. A test should cover the failure popup and the missing-value case, where the text stays unchanged and nothing throws.